The scene controller for the game screen, the partial class iGUICode_Scence0, uses names that hide what they hold. The Facebook profile picture texture is called Texx2D. A boolean flag carries an "n" prefix as though it were an integer. Locals are called num, position and position2, and there is a single-use alias jetAI. Anyone reading the map setup, the anti-slip-out toggle or the accelerator and brake button layout has to work out what each variable means. I want these renamed to say what they are, across every part of the partial class, with no change in behaviour.

iGUICode_Scence0 is a partial class spread over several files, so a field declared in one part is used in others. The texture field Texx2D is declared here but only used in the Facebook loading coroutine, Load_Facebook_Image. That coroutine creates a 4x4 texture if none exists, loads the profile picture from the web request into it, and assigns it to image34. The name Texx2D says nothing about that. I'll call it tex_FBProfilePic so the declaration explains itself without a trip to the coroutine.

The flag g_nInitPlay is a bool that guards the one-time setup in InitPlaySet, which calls Create_Cars and Create_Cars_Mode10. The "n" prefix elsewhere in this class marks ints, such as g_nAntiSlipOut and g_nPlayerControlType. Renaming the flag to g_bInitPlay keeps to that convention. Because both fields are private but used in other parts of the same partial class, the declaration and every use must change together, or the build breaks. I need to search the whole class for Texx2D and g_nInitPlay, not just the two places I already know about.

The other renames are local and stay inside single methods. In Update_Image_PosMap, num is the scene ID read from gDat_Battle.g_s_nSceneID, so nSceneID fits. In AntiSlipOut_Update, the local jetAI only aliases this.g_scpt_PlayerAI and is used once, to set flight.g_nFlyingMode. I'd rather drop it and write the field access directly than invent a better alias name. The method only swaps the image29 texture before that line, so the reference is read at the same point either way.

In Touch_Disp_Update, button8 and button9 are the accelerator and brake, so the rects become rAccel and rBrake and the vectors v2Accel and v2Brake. While renaming I noticed that v2Accel is computed in both branches but never passed to setPosition. Only v2Brake is applied to button9, at least in the lines I'm touching. That looks like dead or unfinished code. Fixing or removing it would change layout behaviour, so it is out of scope for a pure rename. I'll keep every arithmetic step exactly as it is, including the integer divisions of Screen.width and Screen.height before the float cast, and flag it separately once I've checked the rest of the method.

I considered keeping the jetAI alias under a new name for symmetry. But a one-line alias of a field adds nothing. I also considered giving the vectors longer names like accelButtonPos. The existing code leans on short type prefixes such as g_f, g_n and str, so v2 and r prefixes blend in better.

No logic changes, so the main check is that the whole project compiles with no leftover references to the old names. After that, a quick manual pass covers the three behaviours. The first-play initialisation should run once. The Facebook picture should still appear in image34. Switching g_nPlayerControlType should move and rescale button9 exactly as before in both control modes. If there are scene-level tests, they should pin button9's position and scale for each control type, so any slip in the renamed arithmetic shows up.